Screenshots taken with the K key in the editor scene do not work reliably. The capture path is built with a Windows-only backslash, and the screenshots folder may not exist yet. The screenshot camera also sits under the edit camera. Screenshots should land as Screenshot<N>.png in the Screenshots folder on every platform.

In the scene builder, `editor.screenShotCam` is a plain object made by `Obj("ScreenShotCam", editCam.transform)`. It is parented to the edit camera and has no camera of its own. I want it to be a real camera built with `Cam("ScreenShotCam", null, new Vector3(20, 0, -10), Vector3.zero, false)` and to keep its `.gameObject`. The existing `Hide(editor.screenShotCam, editCam, controls)` call stays as it is. I assume the final `false` keeps the camera from being active at start. That needs a check against what `Cam` does with that argument.

The scene builder sets the `Screenshots` component's `filePath` to "Screenshots", and the capture joins it to the file name with a backslash. I'll change that separator to a forward slash in the component. Here I create the directory under `Application.persistentDataPath` when the settings are built, so that no capture writes into a folder that isn't there. `CreateDirectory` does nothing if the folder already exists. The settings test should build its expected path with separate `Path.Combine` parts, then check that Screenshot1.png exists after two presses of K.